The delta-hot view model has two small problems. Its constructor names the prediction service parameter `intervalService`, which misleads anyone reading or wiring it. The z-axis minimum, maximum and average for the 3D plot are squeezed through `float` before being stored as `double`, which quietly loses precision. Both should be cleaned up without changing intended behaviour.

The `DeltaHotViewModel` constructor takes an `IPredictionService` but calls the parameter `intervalService` and then assigns it to `predictionService`. That works, but it is a leftover name that no longer matches the type or the field, so I will rename it to `predictionService`. Callers that pass arguments by position are unaffected. Anything passing it by name would need a look. In the plot setup, the x and y extremes are plain doubles, while `zMin`, `zMax` and `zAve` are cast to `float` and then widened back to `double`. Since the y lines compile without a cast, `zFce` probably returns double too, so the cast only throws away precision and makes z treated differently from the other axes.

I will drop the casts rather than add matching ones elsewhere, because double is the natural type here. This sits with similar redundant-cast and temporary-variable cleanups in related files. A test should check that the injected prediction service is the one used, and that the z range equals the exact double min, max and average of the computed values.